When one MoveService instance runs Move twice, the second move keeps reading and writing the databases from the first call rather than the connections it was given. Each Move should work against its own source and destination. Otherwise reusing the service quietly touches the wrong company data.

Move replaces _moveData on every call. The destination and source accessor properties, however, only build a DataAccessor when their field is null, and after that they keep it for the life of the instance. So a second Move with different connection info still uses the accessors bound to the first call's connections. The existing comments even state that later Move calls reuse them. The fix is to null both _destinationDataAccessor and _sourceDataAccessor right where _moveData is reassigned. The lazy getters then rebuild them from the new connections on first use. I'd rather do that than drop the caching, because within one move the accessor should stay shared. Counters and journal sections are deliberately not reset, and I leave them that way.

The getter comments need rewording so they say the accessor lasts until the next Move. For the test, run Move twice on one service, each time with fresh databases from Data(MoveXml, ...). Then check that the second source's CTL_TS_INTERFACES is empty and the second destination's holds 2 rows. If the second move had gone to the old databases, those counts would differ.